The purchase list screen passes bare numbers to the three- and four-digit purchase input screens to say whether they open for a new entry or for editing an existing one. The reader has to know that 1 means "create" and 2 means "update", and the comment beside the edit path repeats those numbers. The colour settings object in the refresh loop also has a vague name that hides what it holds. The screen should behave exactly as it does now, but read clearly: the mode should be stated by name, and the settings object should be named for what it is.

Today the add handlers for Numbers 3 and Numbers 4 create the matching input form and set `form.Mode = 1` before `ShowDialog`. The edit path, which fills the form's number and quantity boxes from the selected row's parameters, sets `form.Mode = 2` along with `Kaisu`, `CreTimeStamp` and `CreNo`. Nothing in this file says what 1 and 2 mean except a comment on the Numbers 3 edit branch that spells it out. The refresh routine, for its part, builds one `InitializeFile` into a local called `wk` before the row loop and reads `ColorAllHit` from it to paint the Bango cells on a win or a mini win.

Nothing is broken. The problem is readability and drift. A magic number in four places has to match whatever the input forms compare `Mode` against. If someone renumbers or adds a mode, this screen has no link to that change. The shared constants class, `CmnConst`, probably already has `CREATE_MODE` and `UPDATE_MODE`, since no other file changes alongside this. Before I use them I still need to open it and confirm that they exist, that their values are 1 and 2, and that their type can be assigned to `Mode` with no cast. If the values differed, this would silently change which screen state the dialogs open in.

I could add local constants in this form or an enum on the input forms. A local constant would duplicate what the common class already provides, and it would stay out of step with the input forms that presumably check against the same values. An enum would mean changing the `Mode` property on both input forms and every caller, which is a bigger change than this needs. Using the existing shared constants keeps the edit limited to this file and ties the caller to the same source as the callee, as far as I can tell.

The rename of `wk` to `ini` is a local-only change. The variable lives inside the refresh method and is used in the all-hit block and the mini block, so every use has to move together. Leaving one `wk` behind would simply fail to compile. The comment above it already says colours are read once per refresh, and that stays true: the object is still built once, outside the `foreach`. I won't touch the `ChangeArgbStrToColor` calls or the condition checks themselves, including the odd placement of the mini `if` right after a closing brace. The comment there already explains that it is a separate check.

The comment on the Numbers 3 edit branch names "Mode 2" and "Mode 1". Once the code uses names, that comment has to speak in the same terms or it will contradict the code. I'll reword it to refer to the update and create modes and keep the note about `CreNo` and `CreTimeStamp`. The Numbers 4 edit branch has no such comment, so it only needs the assignment changed.

For checking, behaviour should be identical. Opening the Numbers 3 and Numbers 4 add screens should give a blank entry in create mode, and editing a row of each type should open pre-filled and save as an update to the same record. After a refresh, winning rows should still show the configured all-hit colour, across three or four cells for straight, box and set wins and on the second and third cells for a mini win. A test that pins the constant values to 1 and 2 would guard against a future renumbering.